When the API hits an unhandled exception and returns a 500, the response body carries the raw exception message and the inner exception's message. Clients should see only a generic message for server errors. Client-error responses should keep their descriptive messages.

Right now ApiExceptionHandler maps the exception to a status and an optional error list. It logs only when the status is 500. It then always passes exception.Message as the message when there are no errors, plus exception.InnerException?.Message, to ApiResults.Error. So for an unmapped exception, whatever text the framework, database or our own code produced goes back to the caller. The full detail is already in the log, so nothing is lost if the response hides it.

I'll compute an isServerError flag once and reuse it for the logging check and for the payload. For 500s the message becomes "An unexpected error occurred." and the inner exception becomes null. Non-500 statuses keep the current behaviour, and a populated errors list still wins and gives a null message. I'm not changing ApiResults.Error itself, because other callers probably rely on it as is. The mapping test should assert the generic text and a null innerException for the 500 case, and keep the original messages for every other status.